Two bugs in InRaceManager affect car placement and finish times. The raycast that places a car above the previous waypoint ignores the "Car" layer it is meant to hit. Cars that finish after the leader get delays based on the manager's own position rather than on how far each car still has to go.

In the respawn-style placement code, `mask` is set to `LayerMask.NameToLayer("Car")`, which returns the layer index, not a bitmask. `Physics.Raycast` reads its layerMask argument as bits, so the index selects some unrelated layer or layers, and `hit.point.y` is probably wrong or zero. Shifting 1 left by that index gives the mask for the Car layer only. I should still check whether placing the car at `hit.point.y + 2.6f` is meant to land on other cars, and what happens when nothing is hit, because `hit` then stays default.

In the late-finisher branch, `car` is looked up with `GameObject.Find` but then never used. The upper bound of the random range is `transform.position.z/10`, which is the same for every car. Using the distance from the car to this transform, divided by 10, makes the delay grow the further back a car is. `Find` can return null, so a car that is missing would throw. I should also note that when the distance/10 is below 0.3, the random bounds swap, but `Mathf.Abs` keeps the result positive. A test should confirm that a car further away gets a larger upper bound on its finish time.